There are two Level bugs. A map's LevelTitle is lost unless it is the last map property. After the first extra life, the next extra-life threshold jumps too far ahead. The title must load wherever the property sits, and each threshold must be a fixed step past the score that earned the previous life.

When Level loads map properties, the loop sets levelTitle to null on every pass, just before checking for "LevelTitle". The title only survives if that property comes last. On a map like "Going Up", where the title comes first, it gets cleared. The fix is to clear levelTitle once, before the loop starts, so the loop only ever assigns it. The extra-life code has a separate bug: it does NextLife += Score + 4000 + 500 * difficulty. That adds the whole score onto the old threshold, so the next life lands at about twice the score. It should be a plain assignment.

I'm extending the level tests to cover both. The lift test asserts that level 1's title is "Going Up". The lives test first sets score to 3600 to get the fourth life. It then sets score to one point past 3600 + 4000 + 500 × difficulty and expects a fifth life. That pins the threshold to a step measured from the score that earned the previous life, not stacked on top of it.